When a text lookup entry names a program that is not installed or cannot be started, clicking it throws an unhandled exception instead of telling the user what went wrong. The extensions menu has the same problem when an extension script has been deleted. Instead, the user should see a message naming the program that could not be started, along with the reason, and the editor should carry on normally.

The text lookup click handler reads the menu item's Tag and splits it on commas. With two or more fields it starts the first field as the program and passes the second, with every '@' replaced by the selection, as arguments. With one field it starts that field, with '@' replaced, as a target such as a web address. Neither call is guarded, so a missing or unlaunchable program surfaces as a Win32Exception straight out of the click handler. The extensions handler has the same unguarded Process.Start and needs the same treatment.

I'll wrap both branches in one try and catch only Win32Exception, which is what Process.Start raises when the file cannot be found or run. Checking File.Exists first would not be enough, because a one-field entry is often a web address and a program may be found through the path. Catching Exception broadly would hide real bugs. The message box shows the trimmed first field, not the argument string with the selection filled in, so the program name stays recognisable, and it appends ex.Message under Constants.APP_TITLE. Tests should add a lookup entry pointing at a nonexistent program and assert that the answered message contains that path. For extensions, they should delete the script after a successful run and assert that its name appears in the message.